The GridViewComponent enum member now called "None" is misleading. It does not mean "no component" in any useful sense. It marks a value that was never set. Code that checks for it in column-settings handling should use a name that makes that meaning plain, and behaviour should stay exactly as it is today.

In this file, GridViewComponent.None shows up in three places. Two switches over components group it with Properties and SecurityGridView as cases that never get a column entry in the DTO. SetSettingsFor throws ArgumentOutOfRangeException("componentArg") when it is passed None, because the value names no real component. The value really stands for "not set", so I am renaming the member to Unspecified. Keeping None and adding an alias would leave two names for the same meaning.

Every reference has to move together, or the build breaks. Besides this file, that means the similar switch in another WebInterface browsing file and the backend switch that skips None alongside DomainObjects and Users. I still need to check whether the enum's numeric value, or its name in serialized or persisted data, could change anything. The tests should pin down that SetSettingsFor still throws for Unspecified, and that the switches still skip it.